Running the catenary placement commands leaves the span without its vertical droppers. The temporary "参考面" reference face exists only to host the droppers, but it is deleted right after they are placed, and the droppers hosted on its face disappear with it. Separately, the adaptive families "参考面", "承力索" and "接触网线" may not be active when their instances are created. Each run should leave the droppers in place, keep the helper face out of sight in the active view, and work even when those family types start out inactive.

At the moment the command opens a transaction and calls ImportInstanceToFaceAndCreatDiaos to put droppers on a face of the adaptive "参考面" instance, then calls doc.Delete(fi.Id) and commits in that same transaction. The comment calls the face a temporary host. Deleting a host also deletes the face-hosted instances on it, so the droppers are removed together with the face. The tests currently expect no "参考面" to be left and exactly one deleted element, which hid this. The likely fix is to keep the face but hide it with doc.ActiveView.HideElements in the same transaction. Re-hosting the droppers before deleting the face would take more work and would probably lose their placement on the plane, so I'm not doing that.

creatCKM, creatCLS and creatJCX get a FamilySymbol by name and pass it straight to CreateAdaptiveComponentInstance. A symbol that hasn't been placed before may be inactive, and creating an instance from it can fail. I'll call Activate() on each symbol just before it is used. These calls run inside open transactions. The same pattern appears in several sibling command files, so all of them need the same two changes, and their comments should say "hidden" where they now say "deleted".

The tests should check that one "参考面" instance remains, that its id is in the active view's hidden set, and that doc.Deleted is empty, along with the existing dropper checks. The host's output should also list hidden elements. One caveat is that hiding only affects the active view, so the face can still show up in other views. That is probably acceptable.